The level-loading code in the Level class uses placeholder local names like lo2, data and goldAll2, so it is hard to tell what they hold. Examples are the list of "name-count" entries for a wave, the number of times each enemy is added, and the gold value after the replay reduction. Rename them to describe their meaning without changing behaviour, so the wave and gold logic reads clearly.

In the wave-building loop, lo2 holds the raw entries for one wave. Each entry is turned into a string like "name-count", split on '-', and the name is added to the wave as many times as the number after the dash. That number is currently called data, which hides that it is a repeat count. So I'll rename lo2 to entries and data to count. In the reward code, goldAll is the level's full gold. goldAll2 is a float copy that gets scaled down when the player replays an earlier level. The scale is 1 minus 0.2 per level beyond the first, floored at 0.2. goldAll2 is then split 20% to bosses and 80% to enemies. I'll call it gold and keep goldAll for the unscaled total, so the two read as base versus adjusted.

This is a pure rename of locals, so nothing outside these methods is affected. The same tidy-up is happening in other classes, such as SkillIcon's useTime becoming useCount, and I'm matching that style rather than restructuring anything. I'm leaving the repeated Split('-') calls, the division by bosses.Count and the rounding exactly as they are. Changing any of that would mix behaviour changes into a readability pass. A check should confirm that wave lists and BossCoin for the same level and current-level inputs come out identical before and after.